When the job runner follows a job through the processing hub, the job's overall status can come out wrong. The per-machine statuses in the messages the hub sends are never filled in on the client. As a result, a job whose machines succeeded or failed is misreported. The runner should report each job's real outcome.

The hub connection is built with a URL, automatic reconnect and the default JSON protocol. ConnectToHubAsync registers the handlers before the connection starts. JobStatus.VMStatuses has a private setter, so System.Text.Json probably skips it when deserializing hub payloads. That would leave the list empty, or at whatever the constructor sets. OverallStatus is derived from the machines' results, so it then reads as if no machine had finished.

Making the setter public or adding a JsonInclude attribute would change a shared core type. I would rather keep this on the client side. Setting PreferredObjectCreationHandling to Populate in the payload serializer options fills the existing collection in place. This relies on the property having an initialised instance, which I still need to check. I also need the DI namespace for AddJsonProtocol. A test should run a job end to end and check that a job whose machines all succeed, and one whose machine fails, each report the matching overall status.